Rewarded ads send no analytics today. The ad's start and finish events (video_ad_start, video_ad_finish) never reach analytics because nothing listens to the provider's show events. Those events should be recorded so ad performance and rewards can be measured.

CreateAdsParts in GameController creates the AdsController, initialises it with the AdmobAdsProvider from Resources and loads the units from LocalAdsSettings. AdvertisingAnalytics exists, with handlers such as OnAdvertisingShow, OnAdvertisingShowSuccess and OnAdvertisingShowFailed that build the start and finish events. But nothing registers it with the EventManager, so those handlers never run. The fix is to create an AdvertisingAnalytics instance with ScriptableObject.CreateInstance and hand it to EventManager.Instance.AddHandler. I do this in CreateAdsParts before Ads.Init, so the handler is in place before the provider can raise anything. Loading it from Resources like the provider would need a new asset for no gain, since it holds no settings.

In the analytics file, the BenchmarkTool and Assets.Scripts.Custom.Analytics usings are probably unused, and dropping them keeps the file compiling cleanly. A test should show that a show request emits one video_ad_start, and that success or failure emits one video_ad_finish with the right result flag. Events should not fire twice if CreateAdsParts is ever called again.